When two creatures of the same prefab are in the world, mounting one can go wrong because the saddle RPCs aren't tied to the right instance. A second creature may answer the rider's requests. Riding should bind only to the saddle that was interacted with, even with identical creatures nearby.

The riding flight tests build one creature, have the player call Interact on its Sadle, run one frame, and then only check that player.IsRiding() is true. That setup can't tell which saddle the player ended up controlling. If RPC registration or lookup is shared across instances of the same prefab, for example keyed by prefab rather than by the creature's own network object, a second identical creature could pick up RequestControl or later control RPCs, and the player would still report riding. I'm fixing the routing so each saddle handles only its own RPCs. That likely touches the Sadle-side registration, which I still need to look at.

For the test, I'll have the shared Ride helper spawn a second creature of the same prefab after the first, 40 units away on the other side, at the same height. I'll swap the IsRiding assertion for Assert.Same(saddle, player.GetDoodadController()), so it checks the exact controller instance. Putting this in Ride means every flight test also runs with the duplicate present.